The layout preview view model is being reorganized into several partial files, and the piece that handles first appearance, undo/redo error recovery and page deletion no longer fits the rest of it. It imports a long list of namespaces it no longer uses. It reaches the navigation service through a doubled qualification. It assumes a page's photo frames come back as a concrete `List`. It also imports the progress dialog's type as if it were a namespace. This part should build against the reorganized types and import only what it uses. What the user sees must stay the same: the mask on first appearance, the error alert, and the delete-page prompts.

This part of `LayoutPreviewViewModel` does a few user-facing things. On first appearance it shows a mask-only progress dialog through `ShowProgressDialog(ProgressDialogType.MaskOnly, null, null, false)`. When an undo or redo fails, it restores the preview with `UpdatePreview` and shows `ms_Unknown_Error`. When deleting a page, it refuses if `PageCount <= 1` with `ms_Delete_Last_Page`, otherwise asks `ms_Confirm_Delete_Page` with Yes/No, and on an exception logs through `DebugLog.Error` and shows the unknown-error alert. None of that behaviour should change. The work here is making the file agree with how the view model and its collaborators are being split up.

The import block is the most visible problem. It pulls in data types, extensions, helpers, HTTP, preferences, services, photo sources, menu and tips view models, bottom sheets, and a `using static` of `LocalSettingShared.MainSettings`. The logic that needed them is moving into other partial files, such as the photo rebuild under `lock (this)` and the `IsSameIdImageLayout` check that are leaving the main file. So I'm trimming the list to what the remaining code touches: Newtonsoft, SkiaSharp, the common and navigation namespaces, layout, log, print capabilities, the layout and photo models, localization, the model base and Xamarin. I'll rely on the compiler to tell me if I've cut one too many, not on my reading.

The progress dialog import needs care. The code currently treats `FENLEDEX.Views.CustomDialog.ProgressDialog` as a namespace. `ProgressDialogType` now probably lives as a nested type inside a `ProgressDialog` class. That is why I'd switch to `using static FENLEDEX.Views.CustomDialog.ProgressDialog`, so `ProgressDialogType.MaskOnly` keeps compiling unqualified. I need to confirm the enum really is nested there before relying on it.

The doubled `NavigationService.NavigationService.Instance` is unclear as written. With `using FENLEDEX.Common.NavigationService` in place, plain `NavigationService` should resolve to the service class, so `NavigationService.Instance` is the natural form. I'm shortening every call site: the progress dialog, the two unknown-error alerts after failed undo/redo, and the three alerts in page deletion. One thing still needs a look. Nothing on `ApplicationVoiceInteractionViewModelBase` or the other partials should be named `NavigationService`, because such a member would shadow the type and change what these calls bind to.

The page frames also change type. The new model side probably exposes `LayoutPage.ImageForms` as `IList<ImageForm>` instead of `List<ImageForm>`. Assigning it to a `List` local would then fail to compile, so I'm declaring the local as `IList<ImageForm>`. The code below should only index, count, iterate or remove, which `IList` supports. If anything calls a `List`-only method such as `ForEach` or `RemoveAll`, it has to be rewritten rather than cast, since the backing collection may not be a `List` at all.

For testing, the behaviour to hold steady is user-visible. With a single page, deletion shows only the last-page alert and changes nothing. With several pages, answering No leaves the page list untouched and answering Yes removes the current page and its frames. A forced failure during deletion logs and shows the unknown-error alert instead of throwing. A failed undo/redo restores the preview before alerting. The first appearance still shows the mask-only dialog exactly once, which is gated on `_isFirstAppearing`. Beyond that, the build of all the partial files together is the real check that the trimmed imports and the retyped collection are right.